The text box of the date picker only takes a date typed exactly as the custom format or as day/month/year with slashes. Anything else, such as dashes or the usual short or long date forms of the user's own culture, is rejected. The control should accept these common typed forms as well.

Right now the parse of g_txtDateTime.Text calls DateTime.ParseExact with a single format. That format is CustomFormat when it is set, otherwise "dd/MM/yyyy". The provider is null, so the current culture is used. Any typed text that doesn't match that one pattern throws, and the catch block runs instead of Value being set. A user who types 05-03-2024, or the culture's own long date, gets nothing. ParseExact has an overload that takes a string array and a DateTimeStyles value, so I'll build a List<string> of candidates. The list holds CustomFormat when present, then "dd/MM/yyyy", then "dd-MM-yyyy", then every pattern that DateTimeFormatInfo.CurrentInfo.GetAllDateTimePatterns returns for 'D' and 'd'. I'm keeping the exact-parse style rather than switching to a loose DateTime.Parse, so the day-first reading stays predictable. This needs System.Collections.Generic and System.Globalization imports.

The catch path stays the same. With an array, ParseExact returns the result of the first pattern in the array that matches the text, so list order decides which reading wins. CustomFormat comes first, then the day-first patterns, then the culture ones. On a month-first culture, 05/03/2024 still reads as 5 March because "dd/MM/yyyy" matches before the culture patterns are tried. Tests should cover slash input, dash input, a culture long date, a CustomFormat value, and text that fails every pattern.